The text-positioning helpers in this file still take their writing-mode and vertical-alignment parameters as unclear placeholder types, `pdf4net_symbol06` and `global::pdf4net_symbol03.pdf4net_symbol07`. They also hand the final rotation off to an unclear `pdf4net_symbol00.yj` routine. Nobody reading `AdjustTextPosition` or `TranslatePosition` can tell what these arguments mean or what the call does. Other parts of the library are moving to the named horizontal/vertical direction enums and the content-stream writer's point-rotation helper. This file should match them, so the code stays readable and keeps compiling as those types settle.

Right now both `AdjustTextPosition` overloads and `TranslatePosition` declare `writingMode` as `pdf4net_symbol06` and `verticalAlign` as `global::pdf4net_symbol03.pdf4net_symbol07`. The double overload compares `verticalAlign` against that type's `TopToBottom` member to decide whether the vertical offset for Top, Middle, BorderBottom and BorderCenter is positive or negated. `TranslatePosition` builds `dx = ... ` and `dy = y + vOffset`, then calls `global::pdf4net_symbol07.pdf4net_symbol00.yj` with the original point, the offset point, the base angle and both direction values, writing the result back into `x` and `y`.

What is needed is naming, not new behaviour. `PdfContent.ContentStreamWriter.RotatePoint` now takes `GARSALIX.Components.PDF4NET.Graphics.Barcodes.HorizontalDirection` and `VerticalDirection` in exactly the slots this file fills. Its short overload defaults them to `LeftToRight` and `TopToBottom`. Once that signature changes, the old placeholder types no longer line up with the callee. So this file has to move to the same enums or it stops agreeing with its neighbour. The rotation call should go straight to `ContentStreamWriter.RotatePoint` so the step is readable where it happens.

I could keep the placeholder names and add comments. I could also alias them with `using` directives. But the content-stream writer already exposes the named types in its internal signatures, and an alias would hide the mismatch instead of removing it. I'll write the fully qualified names, as the writer's file does, rather than add usings. That keeps it unambiguous, since the enclosing namespace here, `pdf4net_symbol07`, shares a name with a nested type that is being retired.

The branch logic stays exactly as it is. Later alignment checks still override earlier ones, each conditional still picks the positive value only for `TopToBottom`, and the metric arithmetic (1.2 × Descent × Size / 1000 and the BorderCenter average) is unchanged. One point needs care. The `RotatePoint` doc comment says the direction arguments are not read by its body, and the example is centre (0,0), point (10,0), angle 90 giving (0,-10). I should confirm `yj` behaved the same way, ignoring the directions. Otherwise routing through `RotatePoint` could change rotated text placement, which would be a regression for vertical or right-to-left layouts.

Every caller of these three methods passes direction values. Those callers probably also need to switch to `HorizontalDirection` and `VerticalDirection`, and that still needs a look across the project. The string overload forwards `writingMode` and `verticalAlign` into the double overload, so its signature must change in step. If any caller relied on implicit handling of the old enum, casting or comparing it, that has to be found as well.

A test should pin the numeric outcome for a known font. With a font whose `AbsoluteHeight` and `Metrics.Descent` are known, it should check the Top, Middle, BorderBottom and BorderCenter offsets under both `TopToBottom` and the opposite vertical direction, including the sign flip. It should also check that base angle 0 leaves the translated point unrotated. Finally, it should confirm that a non-zero angle gives the same coordinates as `RotatePoint` computed directly, so the rename does not change placement.